The image class has a few locals and a parameter with misspelled or meaningless names. These are `widht` in the rotated-size code, the `aVertial` parameter of the public `Flip` method, `num2` in the border clamping and `num4` in the sliced-quad loop. They make the code harder to read and search, and `aVertial` appears wherever callers see the method's parameter names. The related button code has the same kind of problem with `lTitnColor`. I want these names corrected or made descriptive, and behaviour left exactly as it is.

In the rotated-sprite path, the class computes the on-screen width from the stored rect height divided by pixelsPerUnit, and the height from the stored width. It collapses the anchors and then writes both into sizeDelta. The width variable is spelled `widht`. `Flip(bool aHorizontal, bool aVertial)` compares both flags with m_FlipHorizontal and m_FlipVertical. It returns early if nothing changed, otherwise it assigns both and calls OnSpriteChanged once. The parameter name is misspelled. The border adjustment scales both opposing borders when they exceed the rect size, using a ratio named `num2`. The nine-slice loop uses `num4` for j + 1, the upper row index passed into AddQuad. None of these is a bug. The names just don't say what the values are.

I'm going with straight renames: `width`, `aVertical`, `shrinkFactor` and `nextJ`. `shrinkFactor` says why the ratio exists. It is only applied when rect.size[i] is smaller than the combined borders, so it is always below 1. `nextJ` pairs with the existing `next` used for the column index. I could restructure these spots, for example inline the ratio or fold the j + 1 into the AddQuad call. Either would mix refactoring into what should be a pure readability pass, so I'm keeping each expression identical and changing only the identifier.

The one rename that reaches outside a method body is `aVertial`, because it is a public parameter. Positional callers are unaffected. Any caller that uses a named argument `aVertial:` would stop compiling, so I need to search the project for that before finishing. I'm fixing the same class of issue in the sibling files at the same time. The button's state-data local becomes `lSpriteStateData`, which matches its local-variable prefix convention instead of the `a` argument prefix. `lTitnColor` becomes `lTintColor` in the selectable's transition switch. Both are local-only.

Since every renamed expression is unchanged, no behaviour test is needed beyond a clean compile. If I want something to pin it down anyway, a check would set a rotated 40x100 sprite at pixelsPerUnit 1 and expect a sizeDelta of 100x40. Another would call Flip with the current values and confirm no reload happens. A sliced image with oversized borders should still render the same quads.